Online-session tracking breaks for some logins. A user who connects over IPv6 has an address longer than the ipAddress column in the session table can hold. A login that carries no profile (帐套) ID passes an empty string for profileId, while that column expects a number. Both kinds of login should be recorded like any other, with the full IPv6 text and a profile of 0. Separately, when several logins arrive at once, the recorded peak-online-user history should stay consistent and not get duplicate updates.

The session table declares ipAddress as varchar(15). That is exactly the width of a dotted IPv4 address, so an IPv6 address such as 2001:0db8:85a3:0000:0000:8a2e:0370:7334 is either truncated or rejected, depending on the server's SQL mode. I plan to widen it to varchar(45), which also fits the IPv4-mapped IPv6 forms. This only reaches new tables built by the create statement. Existing databases probably need an ALTER or a migration, and that still needs checking. The profileId column is bigint unsigned, default 0. When a caller has no 帐套 ID, an empty string reaches the insert and fails as a number. I could drop the column from the insert when it is empty, but mapping "" to "0" in Login keeps one SQL path and matches the column default.

The peak check compares onlineUser with maxOnlineUser and then renames the old MaxOnlineUser row and inserts a new one. Two concurrent logins can both pass the comparison. Both then rename rows and insert, which can leave two MaxOnlineUser rows or lose history. CheckInit already uses initLock, so I'll add a separate maxOnlineUserLock and do the compare-and-update inside it. That way the hot path doesn't contend with initialization. This only serializes within one process, which is probably fine here.

A test should log in with an IPv6 address and no profile ID, then assert that the stored address equals the full string and that profileId reads back as 0.